The illustration plugin is still written against the old StoryEditor plugin interface, so it probably cannot be loaded or handed the node data the host now passes. It also keeps its settings under a different vendor folder from the rest of the plugin. It should work with the current plugin interface and keep all its settings in one folder.

Right now CIllustrateFile implements IStoryEditorPlugin, and run takes and returns a CStoryEditorPlugin. It passes that object straight on to frmMain so the form's edits reach the caller. But frmMain casts its appData to CStoryEditorPlugin2, because it needs strXmlFileName, strNodeFileName and bMenu. So the old type would fail that cast. I am moving the class to IStoryEditorPlugin2, switching the using to CPlugIn2, and giving run the CStoryEditorPlugin2 signature. I keep the same pass-through object rather than converting between the two data types, so the form and the host still share one instance. CImageData.pData also has to become CStoryEditorPlugin2, since the edit dialog gets its data from there.

The constructor builds the ini path under a different vendor folder from the one frmMain_Load uses. That splits settings across two files. I am pointing the constructor at frmMain's folder and keeping the Directory.CreateDirectory call so a first run still works.

Separately, frmEditImage has to record the typed or dropped path in pImage.imageFileName. Otherwise saveImage sees an empty name and copies nothing. A test should drive run with host-style data, add one picture by typing its path and one by dropping it, and check that both are copied and listed with their names.